When the player loads the Home scene, only the bare HomeScene object is created. The Live2D character drawing, its cross-fade, the camera control, the background effect, and the shared parts around each page (header, footer, help and so on) are all missing. Without them the home screen cannot be checked the way a player sees it. Home should come up with its character and all of these shared page parts present.

At present the SceneObjects table lists only "HomeScene" for Home, so the other scene-level behaviours never exist. A home test needs L2DDraw.Instance for the character's animator and BgEffectParts.Instance for the background colour, and it cannot read either. I'll add L2DDraw, L2DCrossFade, L2DCameraCtrl and BgEffectParts to Home's entry so they get built the same way HomeScene is. The page parts are a different case. There are many PartsPresenter subclasses, and listing each one by hand would go stale, so when home is set I'll look through Game's types for those whose direct base type is PartsPresenter. Each gets its own GameObject named after the type, parented to pages.parent so it sits beside PageUI. That gives paths like PageUICanvas/FooterParts/_menu.

Because the check compares BaseType directly, subclasses one level further down are skipped. That probably needs a look. The tests should pin down that the header shows the rank, that the footer buttons switch pages and show the back button on sub-pages, and that help opens its URL and appears or hides as the page changes.